The Cargowise export and eAdapter send procedures have several silent failures. An empty Cargowise reply to an attached-document event is missed once an earlier reply was non-empty. Successful files never reach the success folder. Customized fields from one sub-shipment leak into the next. A no-match reply without a key crashes. Consol documents get the default type. Failed SFTP uploads and missing OAuth tokens are reported as success. SOAP envelopes carry local time labelled as UTC and the server ID where the password belongs. All of these should behave correctly and report failures honestly.

The attached-document loop in both export paths adds each event's Cargowise reply onto `responseResult.Item1` and then checks that running total for emptiness. After one non-empty reply the check can never fire again, so a later empty reply goes unnoticed. I'll keep each reply in a local `eventResult`, still append it to the total for the response file, and test the local value. That keeps the existing "Empty Cargowise response" messages, but they now apply to each event.

Right after that, the copy into `SuccessFolder` runs only when the file already exists there. That condition is backwards, so a fresh success never gets copied. It needs a negation. The test for the main path should check that the success folder holds a byte-for-byte copy of the input. In both sub-shipment loops, `strCustomField` is declared outside the `foreach` and never cleared. The second sub-shipment therefore inherits the first one's customized fields. Clearing it at the top of each iteration fixes this. A test with two sub-shipments, HB1 and HB2, should show that each one gets its own original fields, not a doubled block.

In the unmatched-data path, `oldKey.InnerText` is used both in the `DataTarget` key and in the log label. When the no-match answer has no key, `oldKey` is null and the call throws before the second post is made. Null-conditional access gives an empty key and an empty label segment, so the flow continues. The test should expect two requests, with "Unmatched Data" in the second one. In the doc-type mapping, "console" never matches something like `ForwardingConsol`. Matching "consol" catches both spellings. I still need to check that no other doc-type name contains "consol" and should not map to SHIPMENT.

`SUploadFile`'s failure result is replaced by a success tuple, which hides real SFTP errors. Returning the failed tuple directly is the smallest fix. The `folder_to_sftp` test against a missing folder should expect false and a "No such file" message. For the Dorratec send, when `authResult` has no access token, the code falls through without recording a failure. I'll set `retVal` to false with a message that includes `authResult.Item2`. A test with a token response that lacks `access_token` should see a failure and no outbound request.

The SOAP envelopes have two timestamp problems. The first format call applies a literal `Z` to `DateTime.Now`, so a non-UTC host sends the wrong instant. The other two pass raw `DateTime.Now` values into `string.Format`, which gives culture-dependent text. I'll switch all three to `DateTime.UtcNow`, formatted with the same invariant pattern. Using `ToString("o")` or `XmlConvert` would change the wire format. I'd rather keep the one format the first envelope already uses. While there, the first envelope passes `server_id` twice, and the second slot should be `sends[0].password`.

For testing the timestamps, I'll set TZ to a zone far from UTC, such as Asia/Tokyo, and clear `TimeZoneInfo` caches. Then I'll assert that the parsed `Created` value falls within a few minutes before now in UTC, and restore the zone in a `finally`. The content-type-variant envelope should also carry the configured password, "secret", in its `Password` element.